Setting a motor's speed to zero, or giving it zero micro-steps, crashes the program with a divide-by-zero; a stopped motor should just get no step delay. Also, rebuilding the focus buffer after the camera image changes size leaks the old buffer every time.

The motor setter stores a step delay per motor computed as 1000 / speed / micro_steps / 2. Those are integer divisions, so a speed of 0 (a stopped motor) or a micro_steps of 0 throws before the delay is stored. I'll guard that and store 0 in either case, since a motor that is not stepping has no meaningful delay. The direction byte is written just before, unchanged. I need to check that whatever reads the delay slot treats 0 sensibly.

CreateFocusImage overwrites camFocus with a fresh cvCreateImage every call. The only caller I know of that frees the old one, ejg, releases it manually first. Other callers leak. Moving the cvReleaseImage into CreateFocusImage makes it self-contained, and ejg's release has to go or it double-frees. Releasing through a local copy of the pointer is fine because camFocus is reassigned right after. It also needs to hold on the first call, when camFocus is probably still null. A test should cover speed 0 without a throw.